On the UP VAT Form XIII page, a saved undertaking of surety never loads back: the load queries a stored procedure named usp_upvat_UndertakingSuret, while saving uses usp_upvat_UndertakingSurety. Reopening a saved form should show the stored surety details, so that users are not left re-entering data.

The load routine builds a DataSet by calling ExecuteSP with the "SELECT" query type plus CodeNo, AssYear and SrNo, fills the fields from the first row of the first table, and does so only if that table has rows. A comment in that routine says the select names usp_upvat_UndertakingSuret while the save names usp_upvat_UndertakingSurety. The shorter name is the typo. The procedure the save writes through is the one that should answer the SELECT as well, so I point the load at usp_upvat_UndertakingSurety and drop the comment, since it no longer applies.

I leave the parameter list and types exactly as they are, on the assumption that the procedure takes the same @QryType, @CodeNo, @AssYear and @SRNo. I still need to check that it returns the columns the page reads from Rows[0]. Creating an alias procedure under the misspelled name would only keep the mismatch alive. A test should save a record, reload it by CodeNo, AssYear and SrNo, and check that the fields match. It should also check that a record with no saved row leaves the form blank.